The rat fixture, which builds a rat in its hole with three waypoints, exists only in the pet test class. That means the new test classes for characters and for the house can't use it without copying it. Separately, a test that needs extra parts or components on the pet prefab has no way to add them before the camera is set up and the pet is found. Both should be available from the shared game test base. Then every test class can build the same level and rat, and tests can customise the pet prefab. This matters because upcoming suites depend on both.

Right now the base class's Level method builds the sound manager and the HUD labels. It then makes the pet prefab from petName with an Animator, Rigidbody, BoxCollider and the chosen controller, which defaults to Cat1Controller. It adds the EmptyBody and LookHere children, creates the Main Camera with SmoothFollow, and finds the pet by the Player tag. A caller can't touch the prefab between its creation and the camera and lookup steps. Meanwhile Rat() is a protected static helper on PetTests, so it is reachable only from that class and its subclasses.

I plan to move Rat() into the base class unchanged and delete it from PetTests. It creates the object inactive and adds its components, a Rat_ child with a SkinnedMeshRenderer, and three RatPoint waypoints at x = 5, 10 and 15. It assigns mouseWayPoints and only then activates the rat, so MouseController wakes with its fields already set. Keeping it static and protected means existing calls in PetTests should still resolve through inheritance, but any shadowing or duplicate definition still needs a check.

For the pet, I'll add an optional Action<GameObject> petSetup as the last parameter, defaulting to null. Existing positional calls keep working. I'll invoke it on the prefab right after the EmptyBody and LookHere children, before the camera and the FindWithTag lookup, so anything it adds is present when those run. A callback is more general than extra named flags for each possible attachment. When it is null nothing changes. A test should pin down that a child or component added through petSetup is on the found pet before the first frame runs. The PetTests rat scenarios should also still pass after the move.